When a different micrograph image is chosen, the rotation applied to the previous image carries over to the new one. A new image should start unrotated. Also, while the "Problem opening micrograph image" error box is open, other work waiting on the node's settings should not be blocked.

Choosing a file runs UpdateMicrographFile, and on success stores the path in logic.settings.MicrographFile under logic.ssLock. It leaves logic.settings.RotationCount alone, so the rotation count set by the rotate button for the old image is still applied to the new one. I'll reset RotationCount to 0 in the same locked block that stores the new path. That way the two settings change together before FireSettingsChanged runs, and nobody reading under the lock sees a new path with the old count.

The second problem is in the catch inside UpdateMicrographFile. It calls MessageBox.Show while still holding ssLock. A modal dialog can stay up for as long as the user ignores it, and anything else that takes ssLock waits the whole time. I'll have the catch only keep ex.Message in a local variable. Then, after the lock is released, I show the same message and return false.

This relies on the success path and the empty-path check returning from inside the lock. If so, control only reaches the code after the lock when an exception was caught. The part of the try block I'm not touching probably does return true, but I still need to check that no other path falls through and shows an empty error.

A test should cover two things. First, loading a new file after rotating leaves RotationCount at 0. Second, a bad file still shows the same message text and does not update MicrographFile.